When a device is selected, the project editing list sometimes highlights more than one item. Any item whose details text merely contains the selected address's hex digits lights up too. Only the item that shows exactly the selected device's address should be marked as selected.

Right now each ListItem is marked Selected when SelectedDevice is not null and its DetailsTextBlock.Text contains SelectedDevice.RfAddress in lowercase hex. This is a substring test, so short addresses match far too much. Address 1 matches any details text that has a "1" anywhere in it. Address 0 matches every item, because each details string begins with "0x00". The fix is to compare the whole details text with "0x00" followed by the lowercase hex address, and the comment above the check should say that.

I am keeping the match on the text rather than switching to comparing device objects, which the comment mentions, so that the rest of the selection flow stays as it is. The risk is that the exact form has to match how the details text is built. I still need to confirm it is always "0x00" plus lowercase hex with no extra padding or suffix. If it is not, nothing will be selected. A test should use addresses where one hex string sits inside another, such as 1 and 11, plus address 0, and check that exactly one item is selected in each case. It should also check that nothing is selected when SelectedDevice is null.